The TCP server channel tests repeat the same setup in every test. Each one picks a free port, switches the window to the server kind, sets the terminal address to 32010001, opens the channel, connects a fake terminal and writes a login frame. The only thing that differs between tests is the address the terminal logs in with. Command selection in the window's command list is also repeated across the test classes. I want the TCP tests to state just the login address, so that new channel tests stay short and a change to the setup only needs to be made once.

In the TCP channel tests, TerminalLogsInToTheTcpServerChannelAndItsAnswerIsExplained and TerminalWithAnotherAddressIsRefused both open with the same steps. They call FreePort, set cbKind to index 1, put the port in tbAddr, set tbTermAddr to "32010001", click btnOpen, call Connect(port), build an Uplink(0xC9, addr, 0x02, 0x71, "00 00 01 00") login frame and write it to the stream. The two tests differ only in the address passed to Uplink: "32010001" in the first and "32010002" in the second. The local Choose helper repeats the LINQ search for an "AFN.. F.. " prefix in cbCommand that the serial test class also has.

I'll pull the setup into a helper that takes the login address, opens the server, connects, writes the login frame and returns the connected TcpClient. Each test still wraps the returned client in its own using block and calls GetStream again, so disposal stays in the test. I considered also passing the expected terminal address or the kind index. No test needs them, so the form's address stays fixed at 32010001 and the helper only varies what the terminal claims to be. That keeps the refusal test meaningful, because a mismatched login is just a different argument.

Choose becomes a one-line call to a shared TestSupport.Choose(form, afn, fn). The serial test class gets the same treatment along with its own helper for opening the serial channel. Since the shared version lives in a class that may not import System.Linq, it calls Enumerable explicitly. One ordering detail: the login write now happens inside the helper, before the test sets s.ReadTimeout = 20000 in the refusal test. That matches the old order, where the write also came before the timeout was set.

The assertions stay untouched. The first test must still read the exact AFN 00 F3 confirmation frame, and the second must still see the connection refused. If both pass unchanged, the refactor kept the behaviour.